The settings panel code that builds per-tone correction-table and filter rows is hard to read. It uses redundant casts, spells out generic type arguments on LINQ lookups, and uses vague names like control1, control2, suFiCtr and t. Anyone touching the tone setup, the correction-table refresh or the AC NBN filter checkbox logic has to untangle this noise first. I want the same code in idiomatic C#, with lookups and variables that read plainly. The panel must behave exactly as it does now: the same rows, the same created settings entries and the same event handling.

The constructor loops over device.ToneMeasurements. It first casts that collection to List<ToneMeasurement>. For each tone it then looks up the first CorrectionTableSelection and FilterSelection whose For equals the tone's Name. Missing entries are created and added to the settings. It then builds a SetupCorrectionTableControl and a SetupFilterControl, wires their change events and appends each to its table with an AutoSize row. The refresh path and the two change handlers do similar lookups. Every lookup names its generic argument explicitly and wraps the lambda in a Func cast. The exception in the refresh switch passes casts to object and string along with a spaced nameof. None of this changes behaviour. It only hides what the code is doing.

This is a readability pass, nothing more. I'll let the compiler infer the type arguments on FirstOrDefault and First and pass the lambdas directly. The lambdas compare t.For or f.For with a tone's Name, so inference has everything it needs. I'll give the two per-tone controls names that say what they are: correctionTableControl and filterControl. In CheckAcNbnOpt the loop variable becomes control and the cast result becomes filterControl. The exception becomes nameof(type), type, null. That binds to the same (string, object, string) overload, because type converts to object and null to string without ambiguity against the other overloads.

The one edit that is not purely cosmetic is dropping the (List<ToneMeasurement>) cast on device.ToneMeasurements. If the property is declared as List<ToneMeasurement>, the cast is a no-op. If it is declared as an IEnumerable<ToneMeasurement> or similar and always backed by a List, iterating it directly behaves the same. The only difference would be in the case where the runtime object is not a List, and then the current code would throw an InvalidCastException. I still need to check the declaration of ToneMeasurements. I also need to check that CorrectionTables and Filters are ordinary IEnumerable<T> collections, so the bare First and FirstOrDefault calls resolve to the LINQ methods and not to some instance method with different semantics.

I'm keeping the comments, since they document real assumptions. Only the first matching entry per tone is used. The constructor adds missing entries, so opening the panel mutates settings even without user input, and the handlers can safely call First. Row 0 of tableFilter holds the header panel. The exact GetType() check in CheckAcNbnOpt skips both the header and any subclass of SetupFilterControl. I'm deliberately not changing it to an is pattern, because that would widen the match to subclasses, which would be a behavioural change. The Third, Lin and C branches and the "AC NBN" substring test stay exactly as they are.

Nothing outside this class should need to change. The renamed identifiers are all locals. No event signature, public method or settings type is touched. The null-conditional ?.Name on the refresh lookup stays, so a tone without a matching entry still passes null to UpdateCorrectionTables.

There's no new behaviour to test. Any existing tests of the panel should pass unchanged, and that's the point. If I add coverage, it should pin down three things. Constructing the panel for a device with tones that have no settings entries adds exactly one CorrectionTableSelection and one FilterSelection per tone and places one row per tone in each table. Changing a selection updates the entry whose For matches that tone. CheckAcNbnOpt only affects filter controls whose tone name contains "AC NBN".